The client-manager filter property is named ManagerMent in this view model and ManagerMent or ManageName in the others. These names are misspelled and disagree with each other, which makes them confusing and easy to bind wrongly. It should be named consistently and correctly across the search view models.

Right now this view model exposes a ManagerMent property. Its backing field is _managerMent and it raises RaisePropertyChanged("ManagerMent"). The query builder reads it and adds a like filter on c.manager_name. The name is a misspelling of "manager name". Two sibling view models use the same wrong spelling, and another one uses ManageName. All of them filter on manager_name, so they mean the same thing under different names. I'm renaming to ManagerName everywhere rather than keeping an alias for the old name. That gives one correct spelling across all four view models.

The string passed to RaisePropertyChanged has to change together with the property name. If it doesn't, the UI won't get notified. The XAML bindings that target ManagerMent or ManageName probably also need updating. Those names are strings in the XAML, so the compiler won't flag them, and each view needs a look. A test should set ManagerName, check that the change notification fires under that name, and check that the query still gets the manager-name parameter.